The filter options form points to the wrong help page. It opens the view/table-of-contents settings topic instead of one about filter settings. Its form identifier also still follows an old naming scheme. Pressing help on this form should lead users to filter settings help, in line with the renamed form and help enums used across the GUI.

In this filter options form, meForm is set to Core.cForms.nForm.wFilterOpt. When the form is shown, it calls mSession.SetHelpTopic with cHelp.nTopic.ViewTocSettings, which is a topic for a different screen. The form and help-topic enums are probably being cleaned up project-wide, with prefixes such as "w", numeric prefixes and outdated topic names being dropped. Sibling forms are moving the same way: wFilterV7 to FilterV7, _83_wPicStyle to PicStyle, wConvertVT3 to ConvertVT3. So this form's constant becomes nForm.FilterOpt and its help topic becomes nTopic.FilterSettings.

I would rather give each form its own dedicated topic than reuse the nearest existing one. That way the help system maps cleanly, one form to one page. Once the old enum members go away, every other reference to wFilterOpt or ViewTocSettings in the project still needs a look, or the build fails. A test should check that showing this form sets the help topic to FilterSettings.